PersistentDataHandler loops over achievements using a hard-coded count of 65. This happens when loading saved achievement data, when mapping an achievement name to its ID, and in the debug helpers that lock or unlock every achievement. If achievements are added to or removed from the enum, these loops quietly skip entries or go past the end. The code should always cover exactly the achievements the enum defines.

Four loops in PersistentDataHandler run i from 0 up to a literal 65, and three of them cast i to eAchievement. The first checks IsAchievementAchieved after loading AchievementData, AchievementData2 and AchievementData3. The second, in AchievementNameToID, matches GetEnumDesc against the requested name and leaves id at -1 if nothing matches. The other two call OnAchievementChange with false or true inside Debug.isDebugBuild. The literal is a copy of the enum's size kept by hand. If the enum grows, new achievements are never restored on load, AchievementNameToID returns -1 for them, and the debug helpers miss them. If the enum shrinks, the loops cast values that are not real members.

The enum has an ACHIEVEMENT_COUNT terminator, so I bound each loop with (int)eAchievement.ACHIEVEMENT_COUNT. This follows what the other files do with ePuzzleFlag.TOTAL_PUZZLE_FLAGS and the eClue/ePhoneNumber totals. Enum.GetValues would also include the sentinel itself, and that would need filtering. I still need to check that ACHIEVEMENT_COUNT comes right after the last real achievement with no gaps. I also need to check whether the three uint fields have enough bits for the count. A test should check that AchievementNameToID resolves the last real achievement and that the debug unlock reaches every member.